Several controller actions copy a value into a throwaway local variable and use that copy only once, for example a list of master fields passed on to be saved, or a result list returned as JSON. The extra aliases make the code noisier and suggest a copy is being made when none is. Remove them. Behaviour must stay exactly the same.

In two places this controller builds objMasterValues, a single-item list of ClsMasterFields. One has the "Product" master and "ProductCategory" defaults. The other uses sTagMasterName with the "BusinessTypes" defaults. Each then assigns the list to objLst and passes objLst to objBLGen.UpdateMasterDefaultValue along with iCompId and ref strError. objLst is only another reference to the same list, not a copy. Passing objMasterValues directly gives the method the identical object. The iUpdatedCount > 0 check that follows needs no change. In another controller the same pattern appears: lstDisplaydata is aliased as ItemDetail just before the Json(..., JsonRequestBehavior.AllowGet) return. I'll make the same cleanup there and keep the AllowGet comment.

I'll inline the alias rather than rename the original to the alias name, because the original names are already the descriptive ones. The one risk is that objLst or ItemDetail is used later in the same scope. I still need to confirm that, and the compiler would catch a leftover use. No behavioural test is needed. The existing coverage of the update path and of the JSON endpoints should pass as it does now.